The test browser can only post forms URL-encoded, so no test can drive a page that receives an uploaded file. The employee file work needs this. Its entry window lets the user attach a document through a file-choosing window that keeps the uploaded file. That path stays untested unless a test can post a form with a file in one of its fields, the way a browser posts a multipart/form-data form. Tests should be able to post such a form, with ordinary fields alongside the file, and get back the page, status, redirect location and HTML as they do for any other post.

Today the test Browser has Post, which goes through Run with a form dictionary. The request class behind it answers the Content-Type header with "application/x-www-form-urlencoded" and gives the length of its body. Cookies come from Cookie(). HttpContext.Current is set for the duration of ProcessRequest and cleared in a finally. Nothing builds a multipart body, so a handler that reads a posted file always finds none. The new file-choosing page keeps the file it receives in the temporary folder, so a test of it needs a real multipart post.

I add a PostFile method on Browser next to Post. It mirrors the shape of the existing request handling: split the url at '?', build a context, run the page, and record the status, the redirect location with its leading '/' trimmed, and the flushed output. I keep it separate rather than widening Run's signature. Only upload tests need it, and the urlencoded path stays untouched. I'm duplicating a few lines of the try/finally, and I accept that.

The request is a MultipartRequest subclass of Request, given a null form so the base builds no body. It writes each form field as its own part and then the file part, with its filename and Content-Type text/plain. The closing boundary ends with "--". Everything is encoded in UTF-8. It reports the verb as POST, the preloaded entity body as those bytes, Content-Type with the boundary, and Content-Length as the byte count, not the character count. That matters because names like "Pérez" are multibyte. Any other header falls back to the base class so cookies still flow.

A fixed boundary string is fine because test content won't contain it. The content is text, which is enough for these tests; binary files would need a byte-level builder later. I also still need to look at whether a file field with an empty name needs handling. The tests that use this should pin down two things: the chosen page's Confirmar keeps the sent content under the temporary folder and returns with the file's own name, and a normal field posted in the same body, such as _EventName, is still read.